When an element inside a group is picked (by holding W and clicking) and the user runs one up, one down, to top or to bottom, the element should move among the group's own members. The stored group structure should take the same order, so that closing and reopening the picture keeps it. Today these tools only handle top-level picture items. The draw-mode grouping flows also lack end-to-end coverage: ungrouping a symbol and regrouping its redrawn parts, "elements as", "group as" under a name already in use, and "group as" on a drawn dynamic symbol.

Today ItemsOneUp, ItemsOneDown, ItemsToTop and ItemsToBottom in the controller always build a picture-level order command (PictureOneUpCommand and its siblings, each given the picture and the DrawMode flag) and hand it to Reorder. The picture's item list is the only place they look. When the selection is a member of a GroupSet, which is possible once the W-key pick selects inside a group, the picture-level command cannot reorder the group's SubItems. The group's stored structure then does not follow either.

My fix is to look at where the selection lives before choosing the command. Each PictureItem exposes CollectionItemParent. If that parent is a GroupSet, I build the matching GroupOneUpCommand, GroupOneDownCommand, GroupToTopCommand or GroupToBottomCommand for that group. Otherwise I keep the existing picture command. Both kinds go through the same Reorder helper as PictureOrderCommand, so undo/redo handling stays in one place. I prefer this to teaching the picture commands about groups, because the group commands already own the group's ordering and its persistence. A small InGroup helper keeps the four methods symmetric. It returns null for an empty selection.

One edge case is that only the first item's parent decides. A mixed selection, with one item in a group and one outside, would be treated by the first item's container. That matches how a pick inside a group works in practice, since it selects one element, but it is a limitation to keep in mind. DrawMode is not passed to the group commands. A grouped member is not a draw-mode part, so I think that is right, though it still needs a look if groups can appear while drawing.

The tests need some plumbing. The Answer helper takes the dialog's AcceptButton first, which is wrong for a save dialog with more than one confirming button. "Elements as" has to be answered with buttonSaveOnly. So Answer takes an optional button name, defaulting to "buttonOK". It looks that name up first, then falls back to AcceptButton and then _BtnOk. This shifts the lookup order, so existing callers now find buttonOK before AcceptButton. Where those are the same button nothing changes. I also add a DrawRectangle helper that clicks the rectangle draw tool and drags with the mouse, a Symbols accessor for the symbol portal, and an Ungrouped helper. Ungrouped places a drawn rectangle symbol, runs UnGroup from the canvas menu, and asserts that draw mode is on.

The tests pin down the following:
- Regrouping the ungrouped parts plus a new rectangle leaves draw mode and keeps a single item with the original ID and bounds (30, 30, 100, 90). The item shares the symbol manager's graphic, and the stored symbol border is 100×90.
- DoElementsAs with a fresh name stays in draw mode with two items. It stores a symbol of size 30×20 under that name.
- DoGroupAs under the name already in use saves nothing, so the symbol count is unchanged, and stays in draw mode.
- DoGroupAs on a drawn dynamic symbol gives it a new symbol and a new dynamic type with the new name. The instance is replaced, and the old one is no longer stored.

The ordering test groups two texts with CreateAO and presses W through OnKeyDown. It clicks at (35, 35) and asserts that the first member alone is selected. OneUp must move that member to index 1, and ToBottom must move it back to index 0. After each step, the order read from the stored IStructure's InstEntry references must equal SubItems. The test then runs OneUp again, opens a new picture, closes the form and reactivates the original. The reopened group must be a different object with the member at index 1 and the same ID order.